The inventory labels and the first-room hint in the GUI controller are laid out with local variables whose names say the opposite of what they hold: a variable called "width" carries a height, one called "Y" carries an x position, and one x value is assigned and then overwritten before it is ever used. A comment admits the mismatch rather than fixing it. This makes the layout code hard to read and easy to break when someone adjusts it. I want the names to match what each value means, with the dead assignment gone, and no visible change to where anything is drawn.

In the GUI drawing method, the inventory area takes `textBarY` as the x position (70% of screen width, then 80% for the second label). It takes `textBarX` as the width, first set to 20% of screen width and then overwritten with 10%. It takes `textBarWidth` as the height (10% of screen height). `textBarHeight` is computed as 90% of screen height and never used there. In `EnterFirstRoom` the same pattern shows up again: `textBarHeight` (90% of height) is passed as the y position and `textBarWidth` (10% of height) as the rect height. Nothing is wrong on screen. The problem is that every name lies, and the only warning is a comment.

I plan to rename the locals so each matches its Rect argument. The x position becomes `textBarX`, the width becomes `textBarWidth`, and the height becomes `textBarHeight`. In `EnterFirstRoom` the vertical offset becomes a y variable. I will drop the unused 90%-height value in the main method and the throwaway 20% width assignment, and delete the apologetic comment. I could instead inline the expressions into each `new Rect`, but the inventory pair shares a width and height and only moves x. Keeping named locals and reassigning x for the second label makes that shared layout clear. The comment about the 70% and 80% positions stays accurate.

This is meant to change no behaviour, so I am checking every argument carefully. The inventory labels must still sit at x = ceil(0.7·width), then ceil(0.8·width), with y = 0, width ceil(0.1·width) and height ceil(0.1·height). The hint must stay at y = ceil(0.9·height), full screen width, height ceil(0.1·height). The `Mathf.CeilToInt` rounding must stay the same. The best check is to compare the rects before and after at a few screen resolutions, including odd sizes where rounding matters, and confirm they are identical.